The database class is reached everywhere as `DB.db`, and its open connection is `DB.db.db`. That name says nothing about what the class is. It also collides with the `I_db` setting and with the word "db" used loosely in comments, so checks like `DB.db.db.State` are hard to read and easy to get wrong.

I want the class and its main connection to have descriptive names. Every caller in the main form, the parameter dialog and the file reader should use them, and behaviour should not change. At form load, the last-timestamp lookup should go directly to the database class's own routine.

Today every part of the program talks to the database through `DB.db`. The main form uses it for settings such as `I_fichier`, `Altitude`, `TriggerHeat` and `TriggerCool`. It also uses it for run state (`running`, `retry`, `Reprise_Charge`), for helpers like `F2C`, `VN`, `log` and `pluie_tot`, and for connection management. The connection object itself is a field also called `db`. That is why `test_db` reads `DB.db.db.State` twice around a `Connexion_DB()` call before choosing the red or green LED. The parameter dialog writes the host, port, user, driver, password, database and table into `DB.db`, and `XNETDll` declares its `DataRecord` as `DB.db._DATARECORD`. Nothing here is broken functionally. The problem is naming: one two-letter word means the namespace's class, its connection field, and informally the whole persistence layer.

I will rename the class to `WeatherDatabase` and its connection field to `MainConnection`. I prefer a descriptive class name over keeping `db` and only renaming the field. Keeping `db` would still leave `DB.db` reading like a stutter, and in VB the casing gives no help in telling the namespace from the class. Renaming the field matters just as much, because `DB.WeatherDatabase.db.State` would still hide what the object is. `MainConnection` also sets it apart from the secondary comparison connection closed by `DéConnexion_DB1`.

Since this is a pure rename, every reference has to move at the same time or the build fails. In this form that covers `Lit_Ini`, `Charge`, `Arret_Click`, the automatic-mode handler, `sauve_ini`, the DB ini loader, `formexe_Load`, `quitte_prog`, the file-picker handler, the two `ValueChanged` handlers, `WLLoad`, `Affiche_Data`, `Timer2_Tick`, `Attente_DB`, `finTime`, `test_db` and `Timer3_Tick`. In `ParamDB`, the validation block, `Ecrit_Ini`, the ini loader and `driver_SelectedIndexChanged` change. In `XNETDll`, the `DataRecord` declaration and the reads of `I_drv`, `running`, `Reprise_Charge`, `LastDBTstamp` and `Ts2Dat` change. The doc comments naming `DB.db` get updated too, such as the one on `IsRunning`, the one about `ValueChanged` keeping values in step, the `WLLoad` note and the `connectErr` comment, so the text matches the code. Anything else that still says `DB.db` after this needs a search to confirm it is gone.

In `formexe_Load`, startup fetches the last stored timestamp through `ChargeTSSaving()`. I will call `DB.WeatherDatabase.getTS1()` directly instead, the same routine `Charge` and `XNETDll` already use. That puts the startup lookup on the same path as the others and probably removes a thin wrapper. I still need to check whether `ChargeTSSaving` did anything beyond `getTS1`, and whether anything else calls it, before relying on that. The shared paths, instance flags, `I_*` settings, `Check_Instance` and the tray-icon declarations go in a shared `Commun` module, so `formexe`, `ParamDB` and `XNETDll` keep resolving `mon_fichierLOG`, `I_VERSION`, `IconeT` and `Shell_NotifyIcon` as they do now.

There are a few points to watch. The module's `I_db` and the class's `I_db` remain separate members, and the rename must not merge or swap them. The odd self-assignment `Altitude = Altitude` in `Charge` stays exactly as it is; I am not changing behaviour here. `WLLoad` still sets both thresholds from `F2C(65)`, and the range comment on the `NumericUpDown` controls is unaffected.

For verification, the project has to compile cleanly, since a missed reference shows up there. At runtime I want to confirm four things. `Lit_Ini` still fills the altitude and threshold controls from the ini file. `test_db` still turns the LED red when the connection stays closed and green when it opens. `Attente_DB` still leaves the wait when `running` becomes false. Form load still produces the same initial timestamp as before.